After a decal purchase, restarting the game gives the wrong decal positions. The top decal and the side decal overwrite each other's saved placement. On the side, only the main decal comes back and its mirrored twin stays at its default pose. Each purchased decal should come back exactly as it was bought, and the side decal's mirror should match it.

Right now SideDecalMover's LoadSavedTransform reads "DecalPurchased" and "DecalTransform", and TopDecalMover reads and writes those same keys. Whichever PurchaseDecal ran last therefore decides where both decals land on the next launch. I'm giving TopDecalMover its own keys, which removes that coupling. The side mover keeps its keys, so existing side saves still load. There's a second bug: loading sets only projectorTransform. The mirrored projector is only updated inside PurchaseDecal, and Start calls decalUpdater.UpdateProjectors, which refreshes only the main projector. After a relaunch the mirror stays at its default. I could mirror it inside Start. Calling UpdateSymmetryDecal(projectorTransform) right after the saved values are applied is cleaner, though, because it runs only when something was actually restored. I'll also update the comments so they no longer describe the shared keys.

The test should buy both decals, quit, reset the host and relaunch. It then needs to check three things: the side projector's pose, the mirrored pose (x position at -1, negated x scale, 330° yaw) along with the symmetry updater's lastScale, and the top decal keeping its own position and unit scale.